Walking the character back onto the tower's start tile leaves it stuck, so later taps on other tiles do nothing. Stepping onto the start tile should end the move like an empty tile does, and rebuilding the floor shouldn't leave stale duplicate tiles behind.

When the character reaches lastNode, the switch on GetNodeGridType handles Empty and the other tile kinds. TowerGridType.Start has no case, so it falls into default, which only breaks. Nothing clears characterMoving there, so the character is probably treated as still moving and ignores every tap after that. I'll let Start share the Empty branch, since standing on the start tile is just a plain step. I'll also make default reset characterMoving, so any other unhandled type can't lock input the same way.

ArrangeFloor builds Floor_i_j tiles under grids but never clears old ones. If it runs again, name lookups could hit a stale tile. I'll remove existing Floor_ children first. I deactivate each before Destroy because Destroy is deferred, so active-object searches stop seeing them at once. The test should tap Floor_0_0, wait until the character sits on it, then tap another tile and check that it still moves.